The tests need a concrete subclass of the abstract Instance, but it is written twice, once privately inside RuleTests and once in another test class. Both copies say the same thing. There should be one shared test instance that any test in the namespace can use, so the copies cannot drift apart.

Right now RuleTests nests a private TestInstance that derives from Instance and overrides CreateInstance to return this. Another test class in Tests.Common nests an identical private copy. Because each is private to its own class, neither can be reused. Any new test that needs a plain Instance, one that uses the base class's own status rules and AppConfig, would have to copy it a third time.

I'll move one definition up to namespace level as an internal class in this file and delete both nested copies. Internal is enough because only the test assembly needs it. Since both copies are identical, the existing tests should behave as before. I'll add a doc comment explaining why it exists: Instance is abstract, and this subclass adds nothing to it. I still need to check that nothing else in the namespace already declares a TestInstance type, because that would now conflict. No new test is needed, since the existing RuleTests and config-writing tests already use this type.